The cabin list dialog has three problems. When it comes back from a redirect and the repeat flight detail request fails, it keeps showing the previous route's fares instead of warning that nothing loaded. Any error while loading just closes the dialog, so the user never learns why. And the over-standard confirmation decides whether to say "部分" (some) by comparing a count of items with a count of passengers. With two passengers where one has two warnings, it wrongly implies everyone is over. Failures should be visible, and the prompt should be accurate.

On the redirect-return path, the dialog calls `_flightApi.GetFlightDetail(key)` again but only assigns `this.route` when `resCabin.Success` is true. A failed request leaves the old route in place. The dialog then computes `flightLowAmount` from the old route's `Fares` and renders stale fares, and the null-route warning further down never fires. Assigning `resCabin.Success ? resCabin.Dto : null` fixes this: a failure clears the route and reaches that existing warning. The null-route case already gives `flightLowAmount` 0 through the `?.` and `??`, so nothing else needs to guard it.

Exceptions are swallowed by a bare `catch` that sets `dialog` and `loading` to false. One known source is `Fares.Min` on an empty list. I keep the close-and-stop-loading behaviour and add a warning toast with `ex.Message` through `_popSvc.ShowToast`. I could guard `Min` directly, but the goal is that any load failure is reported rather than hidden. Catching `Exception ex` is the smallest change that does that. The finally block stays as it is.

The "部分" text in both over-standard `ConfirmAsync` prompts uses `OverStandards.Count - notAllowBookPassengerCount < PassengerCount`. That subtracts a passenger count from an item count and compares the result with passenger numbers. Take two passengers where one has two warning-only items: 2 - 0 < 2 is false, so the prompt suggests all passengers are over. The question is really how many distinct passengers have items. I'll count `OverStandards.Select(q => q.PassengerRph).Distinct()` and compare that with `PassengerCount`, which gives 1 < 2 and shows "部分". This drops `notAllowBookPassengerCount` from the expression. I still need to check whether `OverStandards` at these two points can contain passengers blocked from booking, since counting them could change the wording. I also need to check whether `PassengerRph` can be null, because all nulls would collapse into one. Both prompts use the same expression, so I change them together.

Tests should cover these cases. A failed re-request after redirect leaves `route` null and shows the warning rather than old fares. An empty `Fares` list closes the dialog and shows a toast carrying the exception message. For the prompt, two passengers where one has two items gives "部分", and two passengers each with one item gives no prefix. Both prompt sites should be checked.